The takeoff tables for the MEP disciplines report quantities under the wrong headings. In sanitary, the accessories count comes from plumbing fixtures and the fixtures count from pipe fittings. In HVAC, accessories come from mechanical equipment and equipment from duct terminals. In electrical, the row labelled "Canalizaciones" does not hold conduit runs. Each row should show the count for the category its name promises, and the electrical row should be labelled for what it actually counts. Mislabelled quantities lead to wrong budgets and purchasing.

In the sanitary takeoff, `accesorios` is filled by `RecolectarMetrado` with `OST_PlumbingFixtures` and `aparatos` with `OST_PipeFitting`. That is backwards: fittings are the accessories, and plumbing fixtures are the aparatos. The mechanical takeoff has the same inversion: `accesorios` gets `OST_MechanicalEquipment` and `equipos` gets `OST_DuctTerminal`, when terminals are the accessories and mechanical equipment is the equipment. The cause is just the categories being attached to the wrong variables. The simplest fix is to swap the categories passed to `RecolectarMetrado`. I don't want to rename the variables or reorder the rows that use them, because the row labels are already right once the data matches them.

In the electrical takeoff, `canalizac.Count` is written under "Canalizaciones". The category collected into `canalizac` is probably lighting fixtures, so the honest fix is to relabel that row "Luminarias". Renaming the variable would be tidier, but it would touch the total line and more for no change in behaviour. I still need to confirm which category feeds `canalizac` before relabelling.

The totals add the same sets in every case, so `TotalElementos` is unaffected. The shared `materiales` set and `niveles` also get the same inputs. The comments saying only pipes and ducts contribute run length stay true, since those categories are untouched. A test should build a model with distinct counts of fittings, fixtures, terminals and equipment. It should then assert that each named row reports the matching category count, and that the electrical row now reads "Luminarias".